The main window's item list and search-results list show their entries without a proper row layout, probably just as plain object text. Each entry should appear as a readable row, and search results should look the same as recent items, so people can pick the right entry.

Right now the MainWindow constructor calls InitializeComponent and then only wires the drop-zone highlighting. Nothing in it gives ItemList or FoundList an ItemTemplate. If the markup doesn't set one either, Avalonia falls back to each item's ToString, which is probably where the bare text comes from. The dialogs for About and License are built in C#, so I'll set the templates in code as well rather than in markup. A FuncDataTemplate typed to ItemVm ties the row to the view model at compile time, and it needs the Avalonia.Controls.Templates namespace.

The template callback ignores both the item and the name scope and just builds a fresh row. That means the row's controls must get their values through bindings on the DataContext Avalonia assigns, not by reading the item directly. FoundList should reuse the recent-item template rather than get its own, so the two lists stay visually identical.

A typed FuncDataTemplate only matches ItemVm. Anything else in ItemList would still render as text, so I still need to check what that list is bound to. A test should check three things: rows in ItemList show the item's fields, FoundList rows look like recent-item rows, and the rows update when the view model changes.